The Bento Revit application file still imports the RalveZo.Revit.Commands, RalveZo.Licensing.DotNet.Models and RalveZo.CSharpAnalytics namespaces. After commands and licensing types were reorganised, these imports are stale. They probably leave the add-in failing to build or flagged with unused-import warnings. The file should compile cleanly with only the imports it uses.

This file in RalveZo.Bento.Revit imports three namespaces that no longer fit the code around it. Commands now live in per-feature namespaces such as RalveZo.Bento.About.Revit.Commands, RalveZo.Bento.AboutRalveZo.Revit.Commands and RalveZo.Bento.RenumberViews.Revit.Commands, not RalveZo.Revit.Commands. LicenseStatus, AuthAction and LicensingUrlType sit directly in RalveZo.Licensing.DotNet, which the file already imports. RalveZo.Licensing.DotNet.Models seems to hold only the JSON converter, which the application has no reason to name. Session analytics seem to have moved to RalveZo.Licensing.DotNet.Services, so RalveZo.CSharpAnalytics is probably unused or no longer resolves.

I'll simply delete the three directives rather than re-point them with aliases. Nothing here should need them. Before settling, I still need to check that the file uses no type that only those namespaces supply. If it does, the right fix is the new namespace, not restoring the old one. Any ribbon entries that name command classes by full type string also need a look, since the compiler won't catch those. The test is a clean build of the add-in, and each ribbon button still launching its command.